The stock consultation form calls the shared helper routines for the printer check, the purchase-price permission and EAN entry through a bare `utils` name. That only works while one project-level import decides what the name means, and it can become ambiguous as sibling forms and new model-entry assistance code come into the project. The form should name the shared helpers explicitly, with no change in behaviour.

Today frmStockConsult reaches three helpers through the unqualified `utils`. `utils.HasPrinterInstalled` decides, together with `slBase.defs.MyPoste.DispPrintPrev`, whether btPrint is disabled. `utils.CanViewPA` picks between `displayModesStock` and `displayModesCaisse` for cbDisplayType. `utils.EnterEAN` prompts for a new code in ChangeEAN. VB is case-insensitive, so `utils` and `Utils` are the same name, and its meaning depends on the project's imports. Sibling forms such as frmInventStock and frmArticleRecherche are being moved to `slCommun.Utils` and `slBase.defs` in the same way, which suggests a bare `Utils` or `defs` will probably no longer resolve cleanly once the new assistance code arrives.

I could add an Imports alias or rename a clashing module, but writing out `slCommun.Utils` at each call site matches how this file already writes `slBase.defs.MyPoste` on the same line. It needs no change to project imports. It is also what the other forms use, so a search for the helpers finds every caller. All three call sites in this form need it, and any other bare `utils` use in the file still needs a check. Behaviour must not change. A test should confirm that the project builds, that btPrint is disabled only when there is neither a printer nor a print preview, that the display-mode list follows the purchase-price right, and that ChangeEAN still calls `UpdateEAN` with the code that was entered.